The alert tests are flaky when they run one after another. A test that expects an alert sometimes sees nothing. This is because a chat alert raised by an earlier test still counts against the rules that space out chat notifications. Also, the page-error logging test can fail when the log file does not exist yet. Every alert test should get its alert reliably no matter which tests ran before it, so the suite stops failing at random.

Right now each alert test prepares the rules by setting Main.gStartTime to one second in the past and nothing else. That gets the alert past the start-time check. It leaves Main.gLastChatNotification holding whatever an earlier test set when its chat alert fired. The rules hold back a chat alert that comes within three seconds of the previous one. So a test that runs soon after another chat-alert test can have its own alert quietly dropped, and how often that happens depends on test order and speed.

I want a single shared helper in the test program that sets the start time one second back and resets gLastChatNotification to Date.MinValue. Then every test that needs an alert to go through calls it. That covers the chat and call cases in the rule tests, the voice alert test, the page-call test, and the two job tests. One helper is better than repeating two assignments everywhere, because the next test someone writes will pick up both resets. In the test that first checks an alert is held back before the start time, the future start time stays as it is, and the helper only replaces the later "now allow it" step.

Separately, PageCallsUpdateTheCallWindowAndLogErrors reads Main.LogFilePath inside WaitFor before anything may have written to it. File.ReadAllText then throws instead of letting the wait retry. I'll check File.Exists first so the wait keeps polling until the error line shows up.